When a patient payment is edited, the matching cash and visa drawer rows are looked up using the ids the client sends with the update. A missing or wrong id from the client means the existing drawer row is not found or the wrong one is touched. The lookup should rely on the ids already stored on the payment record, so the drawer ledger stays tied to the correct payment.

In the update path, after `db.SaveChangesAsync()`, the code looks up `cashClinicMoneyTransaction` and `visaClinicMoneyTransaction` in `db.ClinicMoneyTransactions`. It filters by clinic, `model.ClinicBranchId`, transaction type Patient, and `model.CashClinicMoneyTransactionId` or `model.VisaClinicMoneyTransactionId`. Those last two come from the incoming request. If the client leaves them out or sends a stale value, the cash lookup returns null, and per the comment a new drawer row is inserted when cash is paid, which duplicates the ledger entry. A client could also point the update at a different patient drawer row in the same branch. The stored `data` entity already carries `CashClinicMoneyTransactionId` and `VisaClinicMoneyTransactionId`, so I filter on those instead.

I keep the clinic, branch and type scoping. The branch still comes from `model.ClinicBranchId`; I should check that this matches what is stored. I also need to confirm that the earlier save or switch logic doesn't clear `data`'s ids before these lookups run. The comment should say "stored id". A test should edit a payment with the transaction ids omitted or altered in the request and assert that the original drawer rows are updated and no new row is created.